The method in this data class that builds the list of visible inputs reads a dozen option values from data into locals named type, type2 through type11, type36 and type37. Those names say nothing about which option each one holds. With about twenty switch and if branches, a reader has to trace back to each cast to know which option a branch tests, and that makes it easy to edit the wrong one. I'd like each local named after the option it holds. What the method returns for any input must not change.

The method adds input names to list in a fixed order. Right after listing an option key such as "PreswirlOption", "IncidenceOption", "EfficiencyOption", "MaterialPropsOption" or "ClearanceOption", it casts data[key] to the matching enum and branches on it to decide which dependent inputs to append. Each cast lands in a local with a numbered name: type for the preswirl option, type2 for incidence, type3 for efficiency, and so on up to type11 for impeller length. The two read inside the Properties branch of the material switch are type36 and type37. The numbers carry no meaning and are not even consecutive. Their only link to the option is the cast on the line that declares them.

That is the whole problem. Nothing here is a behaviour bug. The code is hard to read, and the layout makes it worse. Some branches sit a few lines below their cast, but the nested checks on type3, type5, type6 and type11 are an "if not X" wrapping an "if Y". There a reader is comparing a bare number to an enum member and has to work out which option it came from. type36 and type37 sit inside a case of the switch on type7, so three numbered locals of different enum types are live in a few lines.

I'll name each local after the data key it reads, in camelCase: preswirlOption, incidenceOption, efficiencyOption, userEfficiencyOption, impellerEfficiencyOption, pifOption, materialPropsOption, viscosityOption, gasModelOption, stackingOption, shroudDiameterOption, clearanceOption and impellerLengthOption. Naming by key rather than by enum type makes each branch read like the comment above it, and it keeps the name tied to the string the value came from. I considered dropping the locals and switching on the cast directly. That would put long casts inside conditions that are evaluated twice in the nested if pairs, and it would not read any better. Keeping one local per option is the clearer choice.

I'm deliberately not touching the odd nested forms, such as checking "not RothAlpine" and then "User", or "not Slip_Factor" and then "User". Collapsing them is a separate, behaviour-adjacent cleanup. Every comparison, case label, key string and list.Add call stays as it is. The only thing that changes is the identifier. Every read in the method is a direct cast, so an unboxing exception on a missing or wrong-typed key is thrown where it is today. This matters for ViscosityOption and GasModelOption, which are read only on the Properties path.

The new names have to be unique in the method. viscosityOption and gasModelOption live inside a case block, so they must not clash with any outer local, and none of the other new names do. The locals are private to the method, so no other file refers to them. Any remaining typeN locals further down the method, outside the lines I'm editing, probably deserve the same treatment, and I'll check for them while I'm in there.

Because the change is pure renaming, a compile is most of the check. A table-driven test is still worth having. For each option it should set data to each enum value and assert the exact returned list. In particular it should cover EfficiencyOption at CCDB, at User with both EtaUserType values, and at another value. It should cover MaterialPropsOption at Properties with each ViscosityType and GasModelType, and at Database, where ViscosityOption is absent from data. It should also cover ImpellerEfficiencyOption, PIFOption and ImpellerLengthOption at User versus the computed choices, to confirm the nested conditions still pick the same branches.